When the room sends a new player its reception invitation (the RC_ReceiveWindow push), the main client shows nothing. The room process receives the push, but no window tells the new player they have been invited, and there is no button to enter the inviting room. So the welcome meant to pull new users into rooms is lost.

The main client should open the reception window for this push. The window should carry the room's invitation content, and its 进入房间 button should take the user into that room.

The invitation arrives at the room process, not at the main client. UserModule already handles a long list of events on the main client's bus, including pushes such as Pb.IntimateMonthlyThingPush, and it opens each one's window through IMivaniaWindowManager.Show with a view model. The reception invitation is not on that list. Nothing turns the ReceiveWindow push into an event that crosses processes, so the main client never hears about it.

The chain has three links. First, the room push handler publishes the decoded ReceiveWindow as ServiceApi.Room.RoomEvent.ReceiveWindowEvent. Second, the room process registers that event with its eventBusMsgPushManager so it is forwarded to the main client. Third, the main client's Bootstrapper registers it with _eventBusMsgDispatcher so it lands on the main bus. UserModule then implements IHandle<ReceiveWindowEvent> and shows NewUserReceiveWindowViewModel, passing message.GetMsg(), the ReceiveWindow itself. That view model's 进入房间 does the entering.

I keep this in UserModule, not in the room's RoomViewModel. RoomViewModel is where room-local tips such as the week CP window go, but the main client owns entering rooms, and the other cross-process events like EnterRoomCallBackEvent are already handled in UserModule.

The handler does no filtering; every push opens the window. One question, which the test checks, is whether the event's JSON round trip across processes keeps the ReceiveWindow intact, including nested fields such as Chair's 64-bit Flags.

The WPF side can't load under Mono, so the test covers only the transport. It feeds a ServerPush with RcReceiveWindow into MarsPushMgr.OnPush and waits on the main-client pushes for a ReceiveWindowEvent. It then decodes the payload the way EventBusMessageObserver does and asserts that GetMsg() equals the original window. The window in the test sets Flags to 1L << 35, so the 64-bit value is checked.